The binary round-trip test for the custom writer and reader checks only a lone DataTable. A DataSet sent through the general WriteObject/ReadObject path is not verified. Extend the test so a DataSet keeps its name and its tables' row values after a round trip.

At present the test builds a DataTable "T", edits a row to "uno", adds another row, writes it with CustomBinaryWriter.Write and reads it back with ReadDataTable. It then asserts the table name and row count. Nothing checks that a DataSet survives the object-level path, even though callers probably pass DataSets through WriteObject just as they do other objects. The new WCF serialization tests also cover DataTables, so a DataSet gap here is worth closing.

I will keep to the same stream rather than write a separate test. I build DataSet "S", add table.Copy() because a table cannot belong to two sets, and call WriteObject after writing the table. On the read side I call ReadObject<DataSet>() in the same order as the writes, since the stream is sequential. The asserts should pin the set name "S" and the edited value "uno" in table "T", which shows the table name and the row change both carry through. The existing assertions on the standalone table stay as they are.